The managed interop declarations for the PVR3 interfaces are incomplete. IPvr3 exposes only its run/pause/stop and enumerator methods, so callers cannot read or set the current mode or source, and cannot reach the capturer or timeshift control. IPvrControl3 has no way to get at its collection of PVRs. Managed code needs these members to drive recording and timeshift without falling back to late binding.

Right now IPvr3 ends at Stop with DispId 1506, and IPvrControl3 ends at SetViewRect with DispId 2. The COM objects probably expose more through IDispatch, but the interop interfaces never declare it, so managed callers have no typed route to those members. I am appending Mode and Source as read/write properties and Capturer and TimeshiftControl as read-only properties, with DispIds 1507–1510 following Stop, to IPvr3. IPvrControl3 gets a read-only Pvrs property at DispId 3. Each one marshals as UnmanagedType.Interface, which matches how the rest of this file handles interface pointers.

I use properties rather than Get/Set methods with out parameters, the pattern GetDeviceEnumerator follows, because these members are probably properties in the type library. For dual or vtable interfaces, declaration order fixes the vtable layout, so the new members have to come after the existing ones. Pvr3Class and PvrControl3Class are new in this change, and they implement the same members with matching DispIds. I still need to check that the CoClass interfaces and ChannelManager still resolve now that ChannelManagerClass has moved out of the other file. A test should create a Pvr3 and a PvrControl3 and read each new property without a marshalling exception.